The hosted-program test suite has grown past what it is meant to cover. Several tests assert things outside the paths it exists to check: the dialog help id read back through the adapter, toolbar layout records written and read back, a status text set and then read back, database transactions and typed data sets, form GUIDs mapping to ids, format lookups with their parts, and the background monitor. These assertions make the suite wider and more fragile than it needs to be. The suite should keep only checks that dialog actions, button clicks and menu clicks reach the host, with tests named for what they actually check.

In this file the dialog test does three things through program.Adapter: it reads the help id set through HelpManager, loads the dialog's actions and clicks button "7". Only the actions and the click show that the dialog reaches the host, so I drop the HelpManager.SetHelpId call, the getHelpID capture and the "payments.send" assertion. The menu contents, the clicked flag and dialog.Sent stay as they are. LayoutRecordsTheHostWritesReadBackAsWritten starts the toolbars, writes LayoutTreeDataExecute on the Olap toolbar data, reads the same array back and stops the toolbars again. That probably says more about how the test host stores the array than about the adapter, so the whole test goes.

The bars test currently sets "current.status.message" to "3 transfers sent" and reads it back before it tests "current.actions". I remove the status half and rename the test to MenuClicksReachTheHost, so the name matches what is left. The functionalityCreate(true) setup and the actions part stay the same. I do not want to leave a test whose name promises a check it no longer makes.

The same trimming runs through the other test files. In the database tests the transaction and DataSetHelper concurrency tests go, along with the CompaniesDataSet type they need, and the class summary is edited so it no longer mentions transactions and data sets. The getUniqueId test goes, and so does the launchBGMonitor test. In the integration tests the BAF format test goes. The import-task test shrinks to the filter-without-a-task case: its host seeding keeps only a TaskInfo with ID 12 and FilterID 7, and the test is renamed to match. After that, using directives such as System.Collections, the configuration and file-management namespaces and the Structures alias become unused and should be removed. SeedFormat and FirstSlot probably have no other users either, which still needs a look. The remaining tests should still build, and each should assert only what its name says.